The `JoinToChannel` declaration on `ICommunicationProvider` names its tuple parameter and elements `channelID` and `channelPriority`, and its doc comment says "id and priority pair". Callers actually pass a channel name and a numeric id. The labels should say what is really passed so implementers and callers are not misled.

On `ICommunicationProvider`, `JoinToChannel` takes `(string channelID, int channelPriority) potentialChannelID`. The summary describes this as an id and priority pair. Read as used, the string is probably a channel name and the int is the channel's id, so both the element names and the parameter name point the wrong way. I rename the elements to `channelName` and `channelId`, rename the parameter to `potentialChannel`, and make the doc comment say "name and id pair". The tuple stays `(string, int)`, and the default arguments for muting, paired text-only channels and `ZoneSoundType.Positional` stay as they are, so callers that pass the tuple by position keep compiling.

I still need to check the implementations of `JoinToChannel`. They probably repeat the old names or read `.channelID` and `.channelPriority` in their bodies. Any caller using named arguments (`potentialChannelID:`) or named tuple elements must be updated too. Other misnamed identifiers in the SIP code, such as `SetActiveDeviceName`, are being cleaned up at the same time. This is a rename only, so the check is that the project builds and that joining a channel behaves as before.